The AI cars in Interceptor mode never get an engine boost from the track, so nothing on the legs changes their pace. Some legs should give AI cars that pass through them a brief boost that wears off by itself.

Each leg built by this method currently gets a LegSelect trigger a quarter of the way along and a LegEnd trigger at its end. Both triggers are 60 by 30 by 4 and point back to the leg's controller c. No trigger on a leg affects the AI engines. I want a boost box only on some legs, and only where the AI cars drive through. So when n % 8 == 4, I place one more trigger of the same size at the leg's midpoint, a + 0.5 * LegStep, and attach EngineModAI with modTime 3. That means every eighth leg gets one, starting from the fifth. Reusing the At/Trigger helpers and the existing box size keeps it lined up with the other triggers. I use 4 as the remainder rather than 0, probably so the first leg near the start gets no boost.

A test should run Interceptor mode with a fixed seed and wait until one AI car's maxTorque reads 820. At that point maxRPM should be 8200. A little over three seconds later, the torque should be back at 740. Those boosted and base values come from the EngineModAI and CarAI1 settings, which still need a check.